In CameraSwitch, NextCamera keeps the next camera's index in a one-letter variable named d, so the cycling logic is hard to read. The local should have a name that says what it holds, as part of a wider cleanup of unclear names across the scripts. Behaviour must not change.

NextCamera works out the following index. If m_CurrentActiveObject + 1 reaches or passes objects.Length, it wraps to 0; otherwise it uses that incremented value. It then activates only the object at that index, stores the index, and writes that object's name to text. The only trouble is that the index sits in a variable called d, which tells the reader nothing about its role. I'm renaming it to next, which states what it holds without leaning on the comments. The rename stays local to the method, so no field, public member or serialized data changes. The wrap condition, the loop bounds and the assignment order all stay exactly as they are.

The same cleanup touches other scripts with meaningless local and field names, such as phatGai and the gameObject loop variables, along with redundant usings. None of those should change behaviour either. A test would pin down the cycling: with three objects, repeated calls go 0, 1, 2, 0. After each call exactly one object should be active, and text should show that object's name.